This class carries casts that do nothing. The self-test compares `related` with `(IMsiSetup) this`, and the copy loop compares `iCnt` with `(int)BUFFER_SIZE`. They add noise and raise compiler or analyzer warnings. Behaviour must stay exactly as it is.

In the related-product loop over `env.GetByUpgradeCode(UpgradeCode)`, the check `related == (IMsiSetup) this` casts `this` to an interface the class probably already implements. So the cast adds nothing, and the comparison stays a reference equality either way. In the Properties.ini write loop, the do-while ends when `iCnt` differs from `(int)BUFFER_SIZE`. If `BUFFER_SIZE` is already an int constant, the cast is dead syntax. I still need to check its declaration. If it were a wider type, the plain comparison would still compile and give the same result for buffer-sized values, but I want it to be int.

I only drop the casts and change no logic. One thing to confirm is that `==` on `IMsiSetup` and the class has no user-defined operator overload that the cast was meant to pick. Nothing here should need a new test. Existing behaviour to keep is that a product skips itself in the related list and that Properties.ini is copied in full.